Screen and slider-menu transitions each hardcode their own half-second duration. The swipe handler, the slider list and the screens manager all repeat the same value. Changing how fast screens animate means finding and editing every copy, and any copy that gets missed leaves the animations out of sync. All screen-slide animations should take their duration from one shared setting, so they stay consistent and can be tuned in one place.

In the `Swipe` handler, both the swipe-left and swipe-right branches call `iTween.MoveTo` on `sliderMenu` with a literal time of 0.5. `SliderList` and `ScreensManager` do the same thing with `0.5f` in their `MyTween.AddTranslationTween` calls. These animations are all meant to move together. The menu slide and the group container slide in `ScreensManager` run side by side, so their durations have to match. A literal repeated in each place means that match only holds as long as someone updates every copy.

I'll use `GlobalVars.ScreenAnimationTime` as the shared value, since `GlobalVars` already holds layout values like `itemWidthWithGap`. Every one of these call sites gets updated at once. iTween's hash takes the time as an object, and MyTween takes a float, so one float field works for both. The new field probably has to be added to `GlobalVars` if it isn't there yet, and it should keep 0.5 so behaviour doesn't change. A check worth having is that every screen-slide tween reads that field, and that swipes in both directions use the same duration.